The main window and tray jobs, such as suspend/resume, desktop alerts and the menu items that open dialogs or a web page, have no end-to-end tests against a running shell. Any job that shows a modal dialog blocks a UI-driven test, and a job that launches a browser gives the test nothing to check. Tests should be able to answer those dialogs and confirm which page was opened.

The test helpers already run code on the shell's UI thread (Ui), poll with a timeout (WaitFor) and read private fields by reflection (Field). What they cannot do is get past a modal window. When the test calls Ui on a job that opens a message box, the call does not return until someone closes the box. I will add Answer, which arms a watcher before the job is triggered. It is a System.Windows.Forms.Timer created on the UI thread, firing every 300 ms. A modal loop keeps pumping messages, so the timer still ticks. On each tick it scans Application.OpenForms for a visible form that match accepts, disposes itself so it acts only once, and passes that form to answer. I prefer this to a background thread looking up native windows because the handler runs on the UI thread and can touch the form directly. AnswerMessageBox matches forms whose type name contains "MessageBox" and sets DialogResult, which closes a modal form. This works only if the shell's message boxes are real Forms, which still needs a look. A watcher that never matches keeps ticking, so tests should arm one only when a dialog is certain to appear.

BrowserLog gives tests one temp path where a browser launch is probably recorded. The new tests delete it in Dispose. In the shell, the suspend toggle also flips mSuspendBackupsMenuItem.Checked after calling DoSuspendBackups or DoResumeBackups. The engine's state should drive that menu item, not the click handler, so I will remove the flip. The suspend test should check the engine status, the tray tooltip and the explorer button text in both directions.